The A4 non-fiscal receipt layout uses numbered names for its two footer sections: "Rodape1" and "Rodape2", with matching height constants. The numbers say nothing about what each block prints. One holds the financial totals, customer data and payment title. The other confirms the amount paid. Readers have to open each method to tell them apart, and the page-building loop uses a vague "y2" for the payment row position. I want these footer pieces named after what they contain, with no change to the printed output, so the layout code is easier to follow and maintain.

Right now CupomA4 builds each page by placing items starting at AlturaRodape1. On the last page it calls Rodape1 at y + 3. It then places payment rows from yFinanceiro + AlturaRodape1, stepping 5 mm per row in a variable called y2, and finally calls Rodape2. The comments above the methods already say what they do. Rodape1 is the financial block with totals, customer data and the payment-form title. Rodape2 is the footer confirming the paid value, which can differ from the amount due. The numbered names just encode order, not meaning, so I'm renaming to RodapeFinanceiro and RodapePagamento. The constants become AlturaRodapeFinanceiro and AlturaRodapePagamento, and y2 becomes yPagamentos.

I considered leaving the constants alone and only renaming the methods. But the constants are tied to the blocks by name, and keeping "1/2" there would keep the ambiguity alive. One wrinkle: AlturaRodapeFinanceiro is also the starting offset for items, per the existing comment about the 40 mm offset. I'm keeping that reuse as is, so the value and behaviour don't change. Giving it a separate constant would be a different decision. The 3 mm gap and the 5 mm per payment row also stay exactly as they are.

This is purely a rename. Every number and call order stays the same, so the rendered pages should be identical. The methods and constants are private to the static class, so no other file should reference them. Still, a quick search for any remaining Rodape1, Rodape2 or AlturaRodape1 uses, including anything that computes AlturaDosPagamentos, is worth doing. A test, if one exists or is added, should confirm that a multi-item, multi-payment receipt renders the same positions before and after.